The connection tests check that connecting matches on version and model path, but nothing checks that the library profile items Tekla's catalog reports are handed back through the connection. A profile's name and item type should come through intact, and a test should guard this.

The existing test checks that TeklaConnection.Connect returns a connection for the matching MainVersion and ModelPath, and null for a different model path or a different version such as TS2022. I want it to go further and pin down that a connection can list library profile items. The fake catalog exposes CatalogHandler.Profiles as a list I can fill, so I seed one LibraryProfileItem, with ProfileName "HEA200" and ProfileItemType "I". I then call GetLibraryProfileItems(repository) on a connection made with TeklaStructuresVersions.Unknown and a null model path, and use Single() to require exactly one result.

CatalogHandler.Profiles is probably shared static state, so I clear it right after the call and before the asserts. That way a failed assertion cannot leave the profile behind for other tests. The test then asserts that the name and the item type both come through unchanged. I still need to check that Connect with Unknown and null returns a connection here and not null.